The undo entries for cart edits call the sales cart with parameter names that say nothing about what they govern: `force`, `approver` paired with `withinAuthority`, and, in the operations, `seedThresholdAlert`. The cart's line-removal, line-discount and quantity calls now name exactly what each argument permits: dropping the bill discount, approving a below-minimum price, or approving negative stock. Undo and redo for add line, remove line, line discount and quantity change should call the cart in those terms. Behaviour must stay the same, including that undo and redo never take the bill discount with them.

Each undo entry wraps a cart call. `AddLineUndoEntry.Reverse` and `RemoveLineUndoEntry.Reapply` call `RemoveLine(id, force: false)`. `ApplyDiscountUndoEntry.Put` chooses between `SetLineDiscount(..., id, withinAuthority: false)` and `SetLineDiscount(..., approver: null, withinAuthority: true)`. `ChangeQuantityUndoEntry` passes `approver: null, withinAuthority: false` in both directions. The cart signatures are being reworked so that each flag or id describes the one decision it controls. The operations already call `RemoveLine(..., mayDropBillDiscount: true)` and `AdjustQuantity(..., mayDropBillDiscount: true)`. Until these call sites follow, this file will not build against the new cart.

The mapping is mostly direct. `force: false` becomes `mayDropBillDiscount: false`. Undo and redo are replays, not fresh cashier gestures. A replay should probably not cause a bill-discount drop, which the operations audit as a deliberate decision, so it stays false. For the line discount, the approver id becomes `belowMinimumApprovedBy`. The separate `withinAuthority` boolean goes away because the cart probably reads a null approver as "within the cashier's own authority". The doc comment on `Put` still describes that rule, so I keep the two-branch shape and leave the comment's meaning intact. I could collapse `Put` into a single call, since both branches now pass the approver straight through. I keep the branches for now so the intent stays visible next to the comment. For quantity, `negativeStockApprovedBy: null` replaces the old pair. I need to check that the cart treats a null approver the same way the old `withinAuthority: false` did. If it does, a step that needs negative-stock approval is still refused during replay rather than passed through.

Other call sites change alongside this. The result field is renamed to `BillDiscountDropped`, and the outcomes become `LineRemoved` and the `Refused…` family. `Applied` and `Removed` in this file may inspect those outcomes, so they need a look.

Tests should pin down three cases. First, undoing an add, or redoing a remove, on a line that carries the bill discount does not drop it. Second, line-discount undo both with and without a stored approver gives the same results as before. Third, quantity undo and redo with no approver behave as before when the reverted quantity would need negative-stock approval.